In StoryIntroScreen, the title-page setup declares a local `img` that shadows the `img` field. Inside that block, `img` and `this.img` mean different objects, so readers can easily mix them up. The block should read unambiguously, and the title page should look and behave exactly as it does now.

Right now the title-page setup loads an `ImageWrapper` from `ResourceGroup.ArtTitles` into a local named `img`, while the class also has an `img` field holding the displayed image. The block works only because it writes `this.img.sprite` and `this.img.color` to reach the field, and uses bare `img.Sprite` and `img.Attribution` to reach the loaded asset. One missing `this.` would quietly read or write the wrong object. That shadowing is the whole problem. It is a clarity hazard, not a behaviour bug.

I'll rename the local to `wrapper`, which says what it holds. Renaming the field is the other option, but that could reach other code or serialized references, so touching only the local keeps the change contained. The null check, sprite, colour alpha, attribution and location text all stay logically identical. I'm making similar readability renames elsewhere (`cv`, `split2`, `endTime`) at the same time. No behaviour change means no new test; a manual look at the intro screen is enough.